The admin tools refer to the print-storage setting by inconsistent, outdated option names. This file's confirmation dialogs use one set, the toolbar handlers use another, and neither matches the setting's current definition. As a result the admin tools no longer build. All references should use the setting's current options, with each confirmation dialog still showing the right notice when storage is turned on or off.

In this file, two switches pick a confirmation notice from ProLocalization.resMan. One handles the old _printStoreSetting being deactivated and the other handles the new aValue being activated. Both switch on Data.PrintStoreSetting using OnlyReports, AllPrints and Disabled. The toolbar handlers in another file use StoreToFile, StoreToDB and StoreNone instead. The setting type now defines StorePdf, DoNotStorePdf and None, so both sets of names are stale. The fix is to rename the cases, not to add aliases to the type, which would keep two vocabularies alive. The mapping is OnlyReports to StorePdf, AllPrints to DoNotStorePdf and Disabled to None. This agrees with the toolbar buttons: "StorePrintByPdf" saves StorePdf, "StoreOnlyToDb" saves DoNotStorePdf, and "StoreNone" saves None.

The None case still falls through to default with no text, so no dialog text is built for it. The resource keys stay as they are. Their wording ("ReportPdf", "AllPrints") should probably be checked against the new meanings. The same clean-up renames ImageQualitySetting members, Mininum to Min and Middle to Medium. I also need to search the rest of the project for leftover old names. A test should cover each setting value in both the activate and deactivate directions and check which notice key is chosen.